Every Update call on the persistent objects creates an OleDbCommand to insert, update or delete the row and read back the new identity, and then never releases it. Commands are left for the garbage collector, and this happens on every save and on every error path, such as a validation failure or a failed statement. On busy save paths the unmanaged OLE DB resources pile up. Each Update should release its command deterministically, whether it succeeds or throws. What it sends to the database, its row-state handling and the identity value it stores should stay exactly as they are.

Right now Update returns early when _dataRowState is Unchanged. Otherwise it creates an OleDbCommand and binds it to the server connection's ActiveConnection and ActiveTransaction. It validates and builds the insert or update SQL, or builds the delete SQL, then runs ExecuteNonQuery. After an insert it reuses the same command with "SELECT @@IDENTITY;" through ExecuteScalarAsString and stores the result in _loginID. Nothing disposes the command. If ValidateField, an Init*Command method or either execution throws, the command is abandoned too. The same pattern repeats in the sibling persistent objects, and the other files get the same treatment.

I'll wrap the command's whole lifetime in a using block, from construction through the identity read. A try/finally with an explicit Dispose would do the same job, but using is shorter and matches how the other classes are being fixed. A fresh command per call would still leak, so that doesn't help. The identity read has to stay inside the block. It relies on the same command running on the same connection and transaction right after the insert, so the comment about no other insert in between still holds. Disposing the command does not close the connection or end the transaction, because the server connection owns those. The reset of _dataRowState to Unchanged stays after the block, as it is today. On an exception the command is now disposed and the state reset is still skipped, so the caller sees the same behaviour as before.

A test should cover three cases. An Added object still gets its identity stored in _loginID. A Modified or Deleted object still runs one statement. A second Update is still a no-op. If I can check disposal, a validation failure should leave no undisposed command behind. The other persistent-object classes with this Update shape probably need the same edit and are worth a look.